Several methods in this save/load class hold the result of GetLocalPath in locals named path2 or localPath1. The names are confusing. "path2" sits next to a parameter called path that is actually a GameConfigs enum, so it reads as a second variant of something, and "localPath1" suggests there is a localPath2 somewhere. Anyone reading SaveObject, SaveText, the async JSON loader or the image-progress deletion has to stop and work out what these hold. The locals should have clear, consistent names across these methods. Behaviour must not change.

In SaveObject and SaveText, the string returned by GetLocalPath(path, fileName) goes into path2. The method returns early if it is null or empty, and otherwise passes it to either the async or the sync writer. In the coroutine-style loader that loads a T where T is a class, the same kind of value goes into localPath1. On the second pass of its loop, that variable is reassigned from GetLocalPath with the extra false and true arguments. It then has ".old" appended for a fallback read. Finally it is reassigned again to a GetLocalPath(..., true) result with ".json" appended, which feeds UnityWebRequest.Get. The deletion routine for image progress also uses localPath1: it deletes the file, appends ".old", and deletes that too. In none of these places does a second or first counterpart exist. The numeric suffixes carry no meaning, and path2 clashes visually with the enum parameter path.

The fix is a pure rename. Every one of these locals becomes localPath, which describes what GetLocalPath returns and matches across all four methods. Each variable is scoped to its own method, so reusing the same name causes no clash. I considered giving the loader's reassigned values separate names, such as one for the saved file, one for the .old fallback and one for the bundled JSON. That would change the structure of the loop and the mutation pattern, and this work is meant to be naming only. Splitting it up could be a later refactor if wanted.

The main risk in a rename like this is a missed or extra occurrence that silently changes which value is used. In the loader, every read and write of localPath1 inside the loop, the ".old" append and the final reassignment all have to move together. In particular, the `+= ".old"` must still mutate the same variable that the next LoadFileAsync call reads. The same applies to the delete routine, where the second File.Exists and File.Delete must see the suffixed path. I also need to confirm that no method already declares a local or field called localPath that the new name would shadow. If there were a field of that name, a missed declaration would quietly bind to it. The compiler will catch duplicate locals but not field shadowing, so I should search the class for that name.

Nothing outside this file should need to change, because these are method-local variables and no signatures move.

For tests, behaviour should be identical. A round trip that saves an object and text both synchronously and asynchronously, then loads them back, would confirm the save paths still resolve. For the loader, tests should cover a missing primary file that falls back to the ".old" copy, and a missing saved file that falls through to the bundled ".json". For deletion, a test should check that both the ".save" file and its ".old" sibling are removed.